Tests beyond the game-boot ones need a clean game state too. At present the game's static fields are captured only just before the first boot, and the reset cannot be called from outside. Other test classes that change statics, such as the language, the config binds or the save path, leak that state into later tests. Capture the pristine statics once when the tests load, and let any test class restore them after it runs.

Today `Restore` is private and does two jobs. On its first call it walks every non-generic type in the game assembly and copies each static field that is neither literal nor init-only. On every call, the first included, it writes those copies back. This works only while boots are the only thing that touch statics. A rules-level test class that sets `User.language`, calls `Server.SetBind`, fills the `GV` pools or points `Memorizer.SAVE_FILEPATH` at a temp folder has no public way to reset. If such a test runs before the first boot, the snapshot is taken from already-dirtied state, so the baseline depends on test order.

I am splitting the capture into a `ModuleInitializer`, `TakeStatics`, so the snapshot is taken when the test assembly loads, before any test runs. I also make `Restore` public, so a test class can call `Play.Restore()` from its `Dispose`. Guarding the capture with a lazy null check would still leave the order problem in place.

One catch is that `Player.DataPath` has to be set to `Data` before the fields are read, probably because static initializers read it. So the initializer sets it first.

A test should change several statics, dispose, and check that the next test sees the defaults.